Several UI test classes each carry their own copies of the same private helpers: reading a private field off a form, invoking a private method by name, building the "Link" clipboard data that Excel produces for a copied range, and running code on an STA thread. The copies have already drifted apart. One wraps exceptions in TargetInvocationException and another unwraps them, and the shared invoker breaks on overloaded methods. I want every test to use one common set of helpers that behaves the same everywhere, so that a test failure shows the real exception from the form.

The main form tests currently define private `Field<T>`, `Call` and `ExcelLink` helpers at the top of the class. The shared `Ui` class already has `Field` and `Call`. `Ui.Call` looks the method up with `GetMethod(method, ...)` and unwraps `TargetInvocationException` by rethrowing the inner exception. The local `Call` in the main form tests does no unwrapping. It also picks the method by name and parameter count through `GetMethods(...).First(...)`. That is probably why it exists at all: plain `GetMethod` throws an ambiguous-match error as soon as a form has two overloads with the same name. A second test class builds the Excel "Link" payload inline for its drag event. The lite form test has its own `RunOnUiThread`, which duplicates what `Ui.Run` is for.

I am consolidating into `Ui` rather than keeping the local copies. The divergence is already causing different behaviour. In the register test, the same failing call surfaces as a `TargetInvocationException` through the local helper but as a `COMException` through the shared one. I will change `Ui.Call` to use the by-name-and-arity lookup. It is strictly more forgiving than `GetMethod`, and it keeps the unwrapping. With that, every call site in the main form tests can switch to `Ui.Call` without behaving differently, apart from the exception type. The register test then asserts `COMException` directly instead of digging into `InnerException`, which reads better and matches what a user of the form would actually hit.

Matching on parameter count has one edge case: two overloads with the same name and the same count would silently resolve to the first one found. None of the methods the tests call appear to need that, but I should keep it in mind. Passing `null` values through `params object[]` is fine in calls like `OnBackupTimedEvent` with two nulls, because the array then holds two null elements rather than being null itself. `DeleteBackupFiles` and `GetUserAppDataPath` are called with no arguments, which gives an empty array and matches zero-parameter methods. Rethrowing `e.InnerException` loses the original stack trace. For tests I accept that, because the exception type and message are what matter here.

The Excel link builder moves into `Ui` as a public static helper that takes the workbook path, sheet and R1C1 range. It produces the same string: "Excel", NUL, then the directory, a slash, the file name in brackets and the sheet, then NUL, the range and two NULs, encoded with `Encoding.Default` into a `MemoryStream` under the "Link" format. The drag test passes "Sheet1" explicitly, so its payload stays identical. I will fully qualify `System.IO` and `System.Text` in `Ui`, since that file probably doesn't import them. Afterwards the main form test file may have leftover usings, such as `System.Reflection` for `BindingFlags` or `System.Text`, which need a look. The lite form test swaps `RunOnUiThread` for `Ui.Run`.

Sharing helpers makes tests more likely to touch the same process-wide state. `SrcDocumentManager.Documents` is kept for the whole process, and the application tests assume a fresh calling program that sees only its own schemes. Other tests can leave documents behind there, including an unparsable one. Clearing that collection in the `ApplicationTests` constructor restores that assumption for every test.

For verification, the existing main form tests should keep passing unchanged in substance: open, paste, bind, save and reopen, filter-and-bind, reorder bound rules, script menu, rename and remove, backup, and the register call. The register test now pins the contract that `Ui.Call` surfaces the form's own exception type. The drag and lite form tests confirm that the shared link builder and `Ui.Run` behave like the copies they replace.